Phone number validation accepts inputs that only contain a valid number somewhere inside them. For example, a twelve-digit string that starts with a valid eleven-digit number passes. The register view, the match sign-up and the exchange forms should accept only a number that is exactly eleven digits and starts with 1, and nothing more.

ValidatePhoneNumber in UserInputValidator checks input against regex_phone_number, which is currently `1[0-9]{10}`. That pattern has no anchors. If the matching call is a plain search, which the reported behaviour suggests, then any string that contains a 1 followed by ten digits anywhere passes. Appending a digit to a good number, or adding other text before or after it, still validates. I am anchoring the pattern to the start and end of the input, `^` and `$`, so the whole string must be a 1 followed by exactly ten digits. I prefer this to adding a separate length check in the validator because the pattern then states the full rule in one place. It also keeps working if other callers use the regex directly, which still needs a look.

The test should pin down both sides. The existing Phone fixture should still validate. Phone with an extra "2" appended should be rejected with PhoneNumberErrorCode.PhoneNumberFormatIncorrect, which confirms the failure is reported as a format error and not some other code.